Binding discovery currently tolerates assemblies whose exported types only partly load, continuing with whatever types did load. This can silently leave out ContainerBindings classes and produce an incompletely configured container. A type-load failure while scanning an assembly should surface instead of being hidden.

Today the scan calls assembly.GetExportedTypes() inside a try. On ReflectionTypeLoadException it falls back to the non-null entries of e.Types. The comment justifies this with a Mono case where one WPF-typed field breaks the whole call. The cost is that the loader exceptions are discarded. If the type that failed is itself a direct ContainerBindings subclass, its bindings never register. The container starts anyway, and the problem probably shows up much later as a missing registration far from its cause. I would rather let the exception escape from the scan so the broken assembly is obvious.

Logging the LoaderExceptions and carrying on is another option. I reject it because it still leaves a partial container. So I call GetExportedTypes() directly and keep the same filter: a non-null BaseType that equals typeof(ContainerBindings). The Linq usage stays, since Where is still needed. I still need to check whether code around the per-assembly loop catches exceptions and would swallow this one again.

Tests should pin down two things. An assembly whose exported types fail to load should make discovery fail rather than register a subset. A normal assembly should still pick up only the direct subclasses.